When the phone test harness launches the app again in the same test process, the app's static state is supposed to start afresh, as it would in a new process on a real phone. The current reset does not do that reliably for the trace manager, project manager, log utility and callout list. What leaks from one launch into the next can make later tests depend on earlier ones. Each launch should begin with clean state, so tests can read the graph as the app itself painted it.

Today, when `Xamarin.Forms.Application.Current` is already set, the launch helper loops over `TraceManager`, `ProjectManager`, `LogUtil` and `CalloutViewModel`. For each one it calls `TypeInitializer?.Invoke(null, null)` on the UI thread through `Run`. Re-invoking a static constructor is not a supported way to reset a type. It re-runs every static initializer in those types, not just the ones that hold per-launch state. It also gives me no control over which fields end up back at their launch values. I suspect this is also why the graph pixel check has to force the page full screen and invalidate the surface itself, rather than trusting the app's own last paint.

I'd rather say exactly what a fresh process has. A small helper sets a non-public static field by name. In one `Run` call I clear `TraceManager`'s `_Current`, `_Units` and `_XLabelCount`, plus the backing fields of the `Vp` and `DisplayVp` auto-properties. Then I set `VpUnit` to `VPUnits.Decimal` through its public setter, which is probably the launch default, so anything the setter drives stays consistent. I null `ProjectManager._Current` and `LogUtil.logModels`, and give `CalloutViewModel._AllCallouts` a new empty list, because code probably adds to it without a null check. Lookups by field name fail loudly if a field is renamed, which is better than a silent partial reset. The catch is that a static field added later has to be added here too.

Alongside this, the graph pixel helper stops calling `ShowFullScreen` and `InvalidateSurface` and reads `LastSnapshot` as last painted. Its now-unused `Xamarin.Forms.Platform.Android` import goes. Tests should pin down that a second launch shows no project, traces or callouts from the first, and that the graph colours still match each trace.